The frame tool swaps in the selected frame's full-size image and disposes the previous one in two places, on selection change and on activation. The copies could drift apart. I want one shared routine, with unchanged behaviour: if fetching the new image fails, the old bitmap stays usable.

Both frameListView_SelectedFrameChanged and Active() repeat the same three steps. They save _bitmap as previous, assign the cast frameListView.SelectedFrame.Image to _bitmap, and dispose previous if it is not null. The order matters. The new image is read before anything is disposed, so if the Image getter or the cast throws, _bitmap still holds the old bitmap and nothing has been released. I'll move this into a private LoadSelectedFrame helper and keep that order. Its doc comment will state the order so nobody later disposes first.

Each caller keeps its own work. The selection handler still resets _angel to 0f first and calls UpdateFrame afterwards. Active still returns early when _bitmap or _frameOption is null and otherwise calls UpdateFrame. A test should check that both paths leave the new image in _bitmap and dispose the old one. It should also check that when fetching the image throws, _bitmap stays the old, undisposed bitmap.